The check-mark highlight in the main toolstrip renderer is keyed to a main form type and an active-form lookup that no longer match the application: the main window is FormMain. The highlighted box should appear on checked menu items only while the main window is active.

Today OnRenderItemCheck draws the base check first. Then, outside the BaseTools build, it paints an antialiased border and fill over the check, but only when ApplicationDiagnose.Current.ActiveForm is a MainForm. The main window class is FormMain, so this test names the wrong form type. I replace it with the standard WinForms Form.ActiveForm, checked against FormMain, and I update the comment to match. Going through the ApplicationDiagnose wrapper adds nothing when the framework already reports the active form.

One edge case: Form.ActiveForm is Nothing whenever the application is not in the foreground. The TypeOf test then simply fails and only the base check is drawn, which is what the comment says should happen. A related case is the disable mask from the other change. While it, or any dialog, is active, the highlight is also skipped. A test should confirm that the box is drawn when FormMain is active, and that only the base check is drawn for other forms or when no form is active.